When this shield-modifier effect restores, it adds the whole starting shield back on top of the current shield if no reduction was ever recorded. The shield then ends higher than its original value. A restore with no recorded reduction should give nothing back.

The initializer currently sets shieldReducedValue to shieldValue, which is the full starting shield. The restore path then does shieldValue += shieldReducedValue without any condition. If ReduceShieldModifier never recorded a reduction, the value still holds the whole starting shield, and restoring roughly doubles the shield. In the sibling effect, the old comment says the add-back "relies on shieldReducedValue not being -1 here". That suggests -1 is the "nothing recorded" marker the code already uses. The comment here also says the value is cleared at the end, so a second call adds nothing. I'll initialize it to -1 and only add it back when it isn't -1. That is better than initializing it to 0, because I keep one marker that matches the clearing convention the comments describe.

The two other shield effects have the same initializer and restore code, so they need the same fix. I also notice that a modifierBossInPhase init passes modifierStun.Id, which should be modifierBossInPhase.Id. A test should check three things. First, a restore with no reduction leaves shieldValue at its original value. Second, after a real reduction, the restore adds back exactly the recorded amount. Third, a second restore adds nothing.